Every call to ZenGrid's AddColumn and AddRow has to spell out a GridUnitType, even for the common case of a fixed pixel size. That makes layout code wordy. Callers should be able to pass only a size and get an absolute column or row.

Right now AddColumn(double width, GridUnitType gridUnitType) and AddRow(double height, GridUnitType gridUnitType) both require the unit type. So every fixed-size column or row repeats GridUnitType.Absolute. The cleanest fix is to give the existing parameter a default of GridUnitType.Absolute. An extra overload would also work, but it duplicates the method, and the optional parameter is the same style the alert's AddView is moving to with its Star default. Absolute fits a plain number best. Star and Auto callers keep passing the enum explicitly.

Existing callers that pass both arguments compile and behave exactly as before, so nothing else has to change. New call sites, such as the layouts being built elsewhere, can drop the second argument. A test should check that AddColumn(50) adds a ColumnDefinition with an absolute 50 width, and that AddRow(50) does the same for a RowDefinition. It should also check that an explicit GridUnitType.Star still produces a star-sized definition.